MELIMessageList carries its own copy of the native-pointer bookkeeping: a private pointer field, a disposed flag, its own overrides for getting and setting the wrapped instance, and a hand-written Dispose. The object-model classes that likewise have no native type of their own already share this plumbing through the common NativeObjectWrapper base. The message list should use that same shared handling, so that attaching, releasing and finalizer suppression behave identically across these wrappers and are maintained in one place. Its public behaviour (count, entry access, text, multi-message text, Reset) must stay unchanged.

Today MELIMessageList derives directly from WrapperBase and implements IDisposable itself. It stores the native pointer in a private nativeInstance field and returns it from GetWrappedNativeInstance. SetWrappedNativeInstance stores the pointer and calls NativeLifecycle.Attach. Dispose calls NativeLifecycle.Release with the disposed flag, DisposeBaseTypes and FreeAllRegisteredPChars, zeroes the field when Release reports true, and then suppresses finalization. Every member that talks to the engine (GetNumOfEntries, the indexer, GetText, GetMultiMessageText, Reset) reads nativeInstance directly.

This is the same shape that NativeObjectWrapper exists to hold. It is the abstract WrapperBase/IDisposable base for classes with no native type of their own, and it keeps the native object as an IntPtr. Keeping a second hand-written copy here means any later fix to the attach or release sequence has to be made twice, and the copies can drift apart. I will make MELIMessageList derive from NativeObjectWrapper and drop the field, the flag, both overrides and Dispose. I prefer this to leaving the class alone or pulling its body into a helper, because the base class is already the established home for exactly this case. I still need to confirm that NativeObjectWrapper's Set and Dispose do the same Attach/Release work, including the FreeAllRegisteredPChars callback and clearing the pointer. I expect they do, but I should check before relying on it.

With the private field gone, each engine call switches to GetWrappedNativeInstance(). GetMultiMessageText calls it twice per loop iteration, once through GetNumOfEntries in the loop condition, which costs little next to the interop calls themselves. The protected constructor stays, so creation still goes through NativeLifecycle.Wrap and GetMsgList. I will also update the base class's doc comment to list MELIMessageList among the classes it serves.

The existing test, AMessageTheEngineAddsReadsBackThroughTheMessageList, should keep passing unchanged. It covers reading an entry back, then Reset, then a count of 0 and GetMultiMessageText returning false. It runs inside a WrapperLifetimeManager, so it also exercises disposal through the shared path. Running it after the change should be enough to show that the lifecycle behaviour carried over.